Customers never order the last item of any category. With eight shoes, only shoe1 to shoe7 ever come up, and the same happens for caps, uniforms, belts and ties: the final entry in each list is never picked. Those items sit on the shelf and are never asked for, so part of the stock plays no role in a round. Every item in each category should be able to appear as a customer's order, with each one having a fair chance.

In the order-picking switch on orderIndex, each case draws a number with UnityEngine.Random.Range(1, list.Count) and then indexes list[num-1]. The integer overload of Random.Range leaves out its upper bound, so num runs from 1 to Count-1. The index therefore runs from 0 to Count-2, and the last entry of shoeList, capList, uniformList, beltList and tieList can never be chosen. The comment in the shoe case already says this outright for the eight shoes. All five cases share the same off-by-one mistake, so all five need the same fix.

The smallest change is to raise the upper bound to Count+1 in each case. num then runs from 1 to Count and num-1 covers every valid index. I could instead draw from 0 to Count and drop the -1, but that would touch the SetSprite, name and Remove lines in every case. Keeping num 1-based leaves those lines alone and keeps the fix to one expression per case. I also reword the shoe comment so it says that every entry can now come up. The comment after it, which says the lists are rebuilt on each call so Remove does not stop repeats, is a separate matter that this fix does not touch. An empty list would still fail at the index whatever the bound, so this fix does not change that case.

A test should run many customers, or several seeds, and check that the last item of each category does show up as an order. It should also check that no out-of-range error is logged, since the new bound must never go past the end of the list. The shop-round tests, which check that an order names an object on the shelf and that serving it works, should keep passing whichever item is drawn.